The background-thread code in SubForm picks its work and reports progress using bare integers. Mode 0 means team registration, 1 means present-code redemption, 2 means opponent search, 3 means ranking fetch, 4 means match start, 5 means result upload and 6 means server-data upload. The thread state is also an integer from 0 to 3. Readers have to remember what each number means, and a wrong literal at a call site fails without any warning. I want every mode and state referred to by a meaningful name everywhere, both where the thread is started and where its state is checked. Behaviour must not change.

At the moment the thread body branches on thMode_==0 through thMode_==6. Each branch has a Japanese comment that explains what it does: new registration, present code, opponent search, ranking, match start, result send, and server data send. At the end it sets thState_ to 2 on success, or to 3 in the catch block after storing the exception in thExp_. Elsewhere, the state is set to 1 when the thread starts, and the DrawSelect overloads only show a cursor while thState_ == 0. A menu handler also calls ThreadStart(0, null) for registration. The numbers only mean something because of those comments, which makes the code easy to misread.

I'll introduce named integer constants in the partial class: THMODE_TEAM_REGIST, THMODE_COMPENSATION, THMODE_MATCHRACE_SEARCH, THMODE_MATCHRACE_RANKING, THMODE_MATCHRACE_START, THMODE_MATCHRACE_RESULT and THMODE_SERVER_UPDATE for the modes, and THSTATE_NONE, THSTATE_RUN, THSTATE_OK and THSTATE_NG for the states. Each constant must keep the exact value of the literal it replaces. An enum would give stronger typing, but it would mean changing the type of thMode_, thState_ and the ThreadStart signature across many call sites. Constants keep the change purely textual and carry no risk of changing behaviour.

Besides the worker body, I have to update the ThreadStart assignment, the DrawSelect overloads, and every ThreadStart(n, …) caller. There are probably more callers and state checks in other forms, and those still need a search for any remaining literal comparisons. Anything compared with thState_ or passed to ThreadStart should end up named. A test should confirm that each constant equals its old value, and that each mode still runs its branch and ends in the OK or NG state exactly as before.